Clicking a product model in the 3D view does not open the product popup. The scene's pointer input now goes through NGUI and its camera rather than Unity's event system. Products need to be clickable through that path again. Clicks that land on an open UI panel covering the model must still be ignored.

Right now FurnitureInfo3D implements IPointerClickHandler and opens the popup in OnPointerClick. That only fires when the UGUI EventSystem raycasts into the 3D scene. The project is moving pointer handling onto NGUI: the 3D camera gets a UICamera, room nodes and the loading-box buttons get colliders with UIEventListener, and the UGUI panels that sit at the root get their own Canvas and GraphicRaycaster. Under that setup the UGUI pointer click probably no longer reaches the model, so the handler goes dead. The simplest fix is to drop the interface and the EventSystems using, and rename the handler to NGUI's OnClick message. NGUI's UICamera sends that message to the collider that was hit. I use the message rather than a UIEventListener because the component already sits on the model's object, so nothing extra needs wiring.

The body keeps its guard on PanelManger.IsClickOnUGUI and on GetMyProductDto() being null. A click through a panel that covers the model, or on an object with no product data, should still do nothing. This relies on the product objects having colliders that UICamera's raycast hits, which I still need to confirm. A test should pin down that clicking a product opens the popup and that clicking over a UGUI panel does not.